The token controller code no longer builds cleanly against the shared library. The translation code list no longer comes back as a plain list. Callers also want to show notifications and errors without passing a follow-up command type. Restore the build, make these calls simpler, and keep behaviour unchanged.

When the language is picked, the code splits the OS language string on semicolons into a list. It then passes that list, together with Translation.listTranslationCodes(), to LanguageSelection.GetSortedAvailableLanguages. It assigns the result of listTranslationCodes straight to a List<string>. That return type is probably now a wider enumerable, so I copy it with ToList(). That leaves the local type and the call to GetSortedAvailableLanguages as they are. Changing the local to an interface type would also work, but GetSortedAvailableLanguages may still expect a List, which I'd need to check.

showNotification and showError both pass nextCommandType through to the view. Most callers, such as new test code, probably have no next command. So I give the parameter a default of -1 rather than adding overloads. I'm assuming -1 already means "no next command" in the view, and I need to confirm that. A test should check that selecting the language on "en_gb" still resolves to a code, and that calling these two methods without a command type reaches the view with -1.